The taxpayer type enumeration is being reworked and the old self-employed member is going away. The self-employed edit path must still tag each new taxpayer row as an individual, so that navigators and desktop forms keep classifying these records as physical persons.

When a new self-employed taxpayer is inserted, the code creates a B2NTaxPayer row before the B2NSelfEmployed row. It stamps TaxPayerType with the short value of TaxPayerTypeEnum.SelfEmployed. The enum members are being renamed across the solution: Bank becomes Credit, ForeignRepresentation becomes ForeignOrgRep, and the physical-person checks now compare against Individual. So this write has to move to Individual as well. Otherwise it stops compiling, or it writes a value that the readers no longer test for. I won't keep an alias to the old name, because two names for one type is what this rework is meant to remove.

The navigator info factories choose the private-person address and OGRN branch only when TaxPayerType equals Individual. The desktop forms use the same comparison. The stored value must therefore match that exactly. I still need to check whether Individual keeps the old numeric value, since existing rows depend on it. The farmer-household checks were also pointed at Individual, so both groups now share one path, and that needs confirming. A test should create a self-employed taxpayer, assert that the saved TaxPayerType equals (short)Individual, and confirm the navigator takes the private-person branch for it.